This source file imports namespaces it does not appear to use: the Immeuble RBAC layers, several Teleacte2008 bean namespaces and the Telerik UI namespace. It should reference only what it needs, so its real dependencies are clear and the deed-preview section controls are easier to build and test.

At the top of the file, the using block brings in CyteNor.Immeuble.RBAC and its BAL, six CyteNor.Teleacte2008.Bean sub-namespaces (informations acte, protagoniste and its BeanComponents, immobilier, règlement divers, exceptionnelle), the Bean root, and Telerik.WinControls.UI. As far as I can tell, nothing in the file's body resolves a type through them. The working imports are System.Windows.Forms, the ActeLibre ComposantsGeneriques BAL, CyteNor.Teleacte.Base.BAL and CyteNor.Teleacte2008.ComposantGenerique.Xml.BAL, and I keep all of those.

I prefer pruning the directives to fully qualifying stray references, because I expect none to remain. That still needs checking. An extension method or an attribute in one of these namespaces would only break at compile time, so a clean build is the real check. The new screen tests exercise the section controls, so they should still compile and pass. Nothing should change at runtime.